When data is exported to PDF and the target file is already open in another program, the export fails and a "file has been opened" message appears. The app still treats the data as archived and clears the measurement table anyway, so the user loses unsaved results. A failed PDF export should leave the data in place and not mark it as archived, so the user can close the file and retry.

Right now DataExport_ToFile_PDF catches IOException, shows "The selected file has been opened.", and returns normally. The caller has no way to know anything went wrong. After the export step, DataPresentation_Data_Export goes on to set Global.isDataArchived = true. Back in the clear path, the code sets responseToClear = true unconditionally once the user picks "OK". So the table gets wiped even though nothing was written. The cleanest fix that fits the existing style is a static bool on Functions. It is reset at the start of the PDF routine and set inside the IOException catch. Changing the method to return a result would mean touching every caller. The export routines already communicate through globals like Global.isDataArchived, so a flag matches that.

In DataPresentation_Data_Export, when FileType is "PDF" and the flag is set, I restore the UI and return early. That means making lblScanType visible, hiding pnlMessage and re-enabling master. Without that, the form stays disabled behind the message panel. Skipping the archived assignment is only enough if the flag is left false on entry. That assignment needs checking, and if it is not reset there it should be. Then the clear path can use responseToClear = Global.isDataArchived instead of true. Other exceptions inside the PDF try block, if any are caught elsewhere, still need a look. A test should lock the PDF target file, run export-then-clear, and assert that the grid keeps its rows and isDataArchived stays false. It should also check that an unlocked export still clears.